In TodayMissionData, the getter and setter for a today-mission condition take their TodayMissions argument under the unclear name "dg". Callers and readers cannot tell what it stands for. It should carry a name that says it is a today mission, with no change in behaviour.

At present, getTodayMissionCondition and setTodayMissionCondition each take a TodayMissions value named dg. They turn it into a string key with ToString and pass it to getData or setData on todayMissionsList. The setter also passes on setAsTodayMission and saveDatabaseNow. The name dg is unclear and hints at nothing about missions, so it reads like a leftover from some other use. I am renaming it to todayMission in both signatures and in the two ToString calls. The parameter type, the key derivation and the list used stay exactly as they are.

This is a pure rename, part of a wider pass that replaces vague local names elsewhere. C# callers pass this argument by position, so they probably need no edits. Still, any call that uses the named argument dg: would break, and a quick search for that is worth doing. There is no behaviour to test beyond confirming it still compiles and that a set value reads back the same through the getter.